The Android reports screen, like many other Android files, imports the shared core and presentation code under the Telvimex.ObleVo namespaces. That code now lives under Telvimex.AccuChekConnect. These imports need to point there so the Android project compiles against the renamed shared layers.

This reports file imports DomainModel, Persistence, and the base namespace from Telvimex.ObleVo.Core, and Graphing and Reports from Telvimex.ObleVo.Presentation. The shared core and presentation libraries have probably moved to the Telvimex.AccuChekConnect root. That would break these references, so the five imports need to point at the matching AccuChekConnect namespaces under the same sub-namespace paths. The Android-specific imports stay on ObleVo: the Highcharts reports helpers, UI.Graphing, and the file's own namespace, Telvimex.ObleVo.Android.Presentation.Reports. Only the imports of the shared layers change.

I'm not adding aliases or keeping the old namespaces as shims, because that would leave two names for the same code. The same edit is needed in many other Android files, such as the logbook controls, navigation, settings, and structured-test reports. I should check that Telvimex.ObleVo.Localization.App still resolves, since it keeps its name. The test that matters is a clean build of the Android project with no leftover ObleVo.Core or ObleVo.Presentation references.